In the payment settings screen, the key file rows for WeChat Pay (merchant private key, platform public key), Alipay (app private key, Alipay public key) and UnionPay (PEM signing key, UnionPay public key) do not work the way the UnionPay PFX/P12 row already does. Picking a key file should load the key itself, and the label should show that key, for all seven rows alike. The gateways sign and verify with these keys, so what is stored has to be the real key material, however it is formatted. The card layout and tab headers must look exactly as they do now.

The three gateway cards are built one row at a time. Text fields come from MkInput, and every key file row except one comes from MkFileRow, which returns the label that shows the chosen file. The exception is the UnionPay PFX/P12 row, which already uses MkBinaryFileRow with index 6. So the same kind of input, a key on disk, goes through two different paths depending on which row the user picks it from. That is where the inconsistency comes from.

PFX is binary, so it clearly needs MkBinaryFileRow. The PEM keys and public keys are text, which is probably why they ended up on MkFileRow. But the new PemKey parser accepts PKCS#1 and PKCS#8 private keys, and SPKI public keys or X.509 certificates, either as PEM or as bare base64. A user may well pick a DER certificate for the UnionPay public key. Loading every key file the same way, as bytes, and letting the parser work out the format avoids reading a text key one way and a binary key another. I considered adding a loading mode to MkFileRow instead. But MkBinaryFileRow already has exactly the signature I need: parent, caption, x, y, width and index. Switching the six calls is smaller and leaves one tested path. Whether MkFileRow still has any other callers needs a look, and if it has none it can be deleted.

The indices must stay as they are: 0 and 1 for WeChat, 2 and 3 for Alipay, 4 for the UnionPay PEM key, 5 for the UnionPay public key, and 6 for PFX. The comment above the WeChat rows says each key file gets its own index, 0 to 6 across the three cards, so anything that saves or restores by index keeps working. The vertical spacing must not change either. The WeChat rows advance S(62), while the Alipay and UnionPay file rows advance S(70) because the pick and clear buttons are S(52) tall. That is tied to the row layout, not to which helper builds the row. I will update the comment on the WeChat rows so it names MkBinaryFileRow and says that it loads the key.

StylePaymentTabs is currently static. The owner-drawn tab headers are drawn inside it: fixed-size items, a border one pixel in, and an S(4) accent bar on the selected tab. Making it an instance method lets it, and the drawing it sets up, use the form's own state directly. That is probably what the scaling helper or another member will need here. The call site does not change, because it already runs inside the instance constructor path.

Edge cases to check: the clear button has to reset whatever MkBinaryFileRow stores for that index, not just the label text. A PEM file with a BOM or CRLF line endings must still decode, and ExtractBody strips the BEGIN/END lines and all whitespace. A file that turns out to be empty or not base64 should surface the parser's message ("密钥内容为空" or "不是有效的 PEM / base64 密钥") rather than store garbage. Settings saved earlier through the old rows may hold a different shape of value, so the loading code needs a look to make sure existing configurations still read back correctly.

A test should pick a PKCS#1 key, a PKCS#8 key, an SPKI public key and a certificate into the relevant rows. It should confirm that ParsePrivateKey and ParsePublicKey accept what was stored, and that KeyBits reports the expected size. It should also confirm that each row writes to its own index and that clearing one row leaves the other six untouched. The layout should stay pixel-identical at a couple of scale factors, with the tabs still drawing their border and selected-tab accent.